The main window's designer fields for the macro editor have generic, numbered names such as checkBox17, textBox4, comboBox2, listView3 and tabPage5. Nobody reading the code can tell which checkbox turns on the startup trigger and which is a hotkey modifier, or which list holds the steps rather than the variables. This makes every change to the trigger, logging, notes, variables and debug areas slow and easy to get wrong. I want these controls to carry names that say what they are for. The form must look and behave exactly as it does today.

MainForm declares dozens of controls as private fields with the default names the designer handed out. The macro editor part of the form covers the tab control with its steps, triggers, variables, notes and debug pages. It also covers the macro list and folder tree, the step list and its image list, the step catalogue tree and list, and the debug variable list and value box. Many checkboxes hang off the triggers and options pages: enabled, multiple instances, status, the logging family, startup, hotkey with its four modifiers, magic key, and window appears and disappears with title and class filters. All of these are called things like checkBox19 or textBox6. The only way to know what checkBox19 means is to go to the designer and look at its Text and location, so the names tell a reader nothing.

I am renaming each of these fields to a name that describes its role. Examples are runOnHotkeyCheckBox, hotkeyCtrlCheckBox, appearTitleTextBox, disappearOnlyOnceComboBox, macroStepList, debugVariableList and stepCategoryTree. Where the same kind of control shows up for both window triggers, I keep the names parallel with an appear or disappear prefix, so the pairs read as a set. The image lists get names tied to what they feed: macroStepImages and stepCatalogueImages.

I'm doing a plain rename and not something bigger. I could wrap related controls in user controls or group them into small helper classes, but that changes layout code and behaviour, and I want this step to be purely mechanical. A field rename in a partial class changes no runtime behaviour, as long as every reference moves with it.

That is where the real work is. The fields are used in InitializeComponent, which lives in the designer part of this partial class, and probably in event handlers and load/save logic elsewhere in MainForm. Every assignment, Controls.Add, event wiring line and ImageList hookup has to follow. The designer also writes each control's Name property as a string. Those strings should be updated to match, or the designer will show the old names and regenerate confusingly. I also need to check that nothing looks controls up by that Name string, through Controls.Find, reflection or saved settings. If something does, changing the string would quietly break it, so I have to confirm this before I touch the Name values. The resource file may hold entries keyed by control name, such as the image streams for the image lists, and those keys need renaming too, or the images will fail to load at runtime without a compile error.

Some controls I leave alone for now, such as checkBox10, label6, button5 and the many toolStripMenuItem fields. Their purpose is less obvious to me, or they lie outside the area I'm cleaning up. I'd rather leave them numbered than guess a wrong name. The ErrorProvider field and its comment stay as they are.

Since behaviour must not change, the main check is that the project compiles cleanly and the form opens in the designer with the same layout. At runtime, the checks that matter are these. Loading a macro fills the same trigger checkboxes and text boxes. Saving writes back the same values. The step and catalogue lists still show their icons. The debug variable list and value box still update while stepping. A short manual pass over each tab is the practical test. If there are existing round-trip tests for macro settings, they should pass unchanged.